The stun logic in the magnet pull code uses a terse local named `soh` for the body's SetStateOnHurt component, and it is hard to read at a glance. Rename it to something descriptive, in line with the wider cleanup of cryptic abbreviations, without changing behaviour.

Right now the block fetches SetStateOnHurt from characterBody into `soh`. If the component exists, can be stunned, has a targetStateMachine with a non-null state, and that state is not already EntityStates.StunState, it computes remaining as magnet.orbDuration minus stopWatch. When remaining is above 0.05f, it calls SetStun with 95% of that time. Nothing is broken. The name just says nothing to someone who does not already know the acronym.

I'll rename it to `stateOnHurt`, which matches the type name, and update every use inside the condition and the SetStun call. The checks, the 0.05f threshold and the 0.95f factor stay exactly as they are. This goes with similar renames elsewhere, such as the particle shape module moving from `smod` to `shape`. The name is block-local, so nothing outside needs touching. There is no new behaviour to test, so a compile plus a quick check that pulled enemies still get stunned is enough.